Loading the folder tree fails whenever a collected subfolder's id is missing from the user's folder list. The indexer lookup throws, and the whole request ends in the error result. Such a folder should simply count as unavailable, the same way the later per-subfolder step already treats it. The tree should then load normally instead of failing outright.

Right now the filter that builds availabelFolders indexes userFolders directly with each subfolder's DetailedInfo.FolderId and reads FolderPathAvailable. When an id isn't in UserFolders, that indexer throws, and the request drops into the error result. A few lines further on, the loop that marks subfolders disabled already guards with ContainsKey and treats an unknown id as unavailable. So the two places disagree, and the stricter one wins by crashing first.

I'll make the filter use the same rule: ContainsKey first, and only then read FolderPathAvailable. A missing folder is then excluded from the available set rather than fatal. I prefer this over catching the exception because a single lookup shouldn't cost the whole tree. The later step's comment currently contrasts itself with "the lookup above", so that wording has to go once the two agree. A test should load a tree where one subfolder id is absent from UserFolders. It should expect a normal result, with that folder left out of the available set and shown disabled.